When callers look up a SKU's site rows through either `GetMallIDDT` overload, they get the SKU only under the `skun` alias and never see its style. Anyone who needs the style, or who reads the rows by their real column names, has to query again. Both overloads should also return the SKU under its own name, plus the style.

Both `GetMallIDDT` overloads select from `unskun` for a site and `ukgsku`, and the second one also filters on `ukgsty`. Each returns `ukgsku` only under the alias `skun`, along with `ukusku`, `ukusty` and `ukunum`. So a caller that reads columns by their table names finds no `ukgsku` or `ukgsty` in the result. The second overload filters on style but never hands the style back. The first one can return rows for several styles with no way to tell them apart.

I'll add `ukgsku` and `ukgsty` to both selects and keep `skun` as an alias, so any existing code that reads `skun` probably keeps working. The new columns go after `skun`, so a reader that indexes by position would shift. Whether any caller does that still needs a look. I'll also update the summary comment. A test should confirm that both overloads return `skun`, `ukgsku`, `ukgsty`, `ukusku`, `ukusty` and `ukunum`, that `skun` equals `ukgsku`, and that rows are still ordered by `modifytime` descending.